The gacha execution code in ExecSpecialGacha still refers to the app, network manager and screen navigator singletons by their PELDETRO-prefixed names. Those names are being replaced by YTS-prefixed ones across the project. Until this file follows, it stays on the old names and the project can't move to the new ones consistently. The behaviour should stay exactly the same.

ExecSpecialGacha reaches shared state through three prefixed singletons. It reads the cached draw-lots response through PELDETRONetManager.SharedInstance.NetCaches. It takes the current user from PELDETROApp.SharedInstance.MyUser in IsCanRun. On ERR_GACHA_TERM_INVALID it routes to the scout scene through PELDETROScreenNavigator, and when the RocDrawGachaLots or RocGachaGainItemList result objects are missing it calls PELDETRONetManager.DispInvalidROErrorDialog. The other files I'm touching swap the same kinds of references, PELDETROApp, PELDETRONetManager, PELDETROScreenNavigator, PELDETROScene and PELDETROParams, for their YTS counterparts. This file has to match them.

I'm only swapping the class names. The member names, the NetCommand and ServerClassCode keys and the dialog callbacks that invoke and clear m_didEnd all stay the same. The PELDETRO namespace itself isn't being renamed elsewhere, since other files keep using PELDETRO.Net and PELDETRO.UserType, so I won't touch namespace references. I still need to check that YTSNetManager, YTSApp and YTSScreenNavigator expose the same static members, and search for any leftover PELDETRO-prefixed class references in this file. A useful test runs a draw against a term-invalid response and one with missing result objects, and confirms the scout navigation and the error dialog still fire as before.